The document-search methods on this class each repeat the same handling around the search engine: make sure the engine exists, take the document's native COM reference, pass it to the engine as an integer, turn the engine's result into our SearchResult (or null), and release the reference afterwards. The four copies differ only in which engine call they make, and any fix to the reference handling has to be made in all of them. I want that shared handling to live in one place so the overloads cannot drift apart. Callers must see no change in results, nulls or exceptions.

Right now each `ExecuteSearch` and `ExecuteSearchWithInputValues` overload runs the same sequence. It calls `EnsureSF2Engine`, then gets the document's IUnknown with `Marshal.GetIUnknownForObject(sdDoc.m_InternalCOMObject)` and casts it to `int` for `_SF2Engine`. It returns null if the engine result is null and wraps it in `new SearchResult(result)` otherwise. A `finally` calls `Marshal.Release(pSdDoc)`. Only the first overload has a comment explaining the narrowing and the release. The plain, regex and dictionary overloads differ only in the engine method and its arguments. The RID overload also acquires a second pointer for `rid.m_InternalDerivedCOMObject` and releases it in the same `finally`, guarded by a check against `IntPtr.Zero`.

The varying part is just the engine call, and it needs the document pointer as input. So I'll put the shared sequence into one private method that takes the `SuperDoc` and a `Func<int, ...>` returning the engine's own result type, `BRAROZO.X4D.SearchField2.Interface.SearchResult`. Each public overload then becomes a one-line call with a lambda. I'm not building a disposable wrapper around the pointer. The null check and the wrapping are duplicated too, and a delegate covers all of it. I also won't give the helper a second optional pointer parameter just for the RID case. That would add RID handling to the common path.

The RID overload needs its own try/finally inside its lambda. It takes `pRid`, narrows it, calls the engine, and releases `pRid` in its own `finally`. That is enough to drop the zero-check. If `rid` is null, the property access throws `NullReferenceException` before `pRid` is acquired, and the exception passes out through the helper's `finally`, which still releases `pSdDoc`. That matches what happens today: the engine is not called, the document reference is released, and the same exception reaches the caller. The comment about the null rid stays with that code.

The order of operations changes slightly. Releases still go RID first, then document. But `new SearchResult(result)` used to run while both references were held, and now it runs after `pRid` is released and before `pSdDoc` is released. I expect the wrapper doesn't depend on the RID's native object being alive, but I still need to check the `SearchResult` constructor before relying on that. `EnsureSF2Engine` still runs before the document pointer is taken, and the integer narrowing is kept exactly as it is. This is a restructuring and must not change what gets passed to the engine.

I also need to confirm that all four engine methods return the same interface `SearchResult` type, so one `Func` signature fits all of them. And the file needs `System` imported for `Func`, which it probably already has. No other file needs to change, because the public signatures stay the same.

For tests, each overload should return null when the engine returns null and a wrapped result otherwise, with the arguments passed through unchanged, including the regex and the dictionary. If the engine throws, the exception should reach the caller and the document reference should still be released. A null `rid` should throw `NullReferenceException` without calling the engine. If there is a way to observe COM reference counts on a test object, I'd check that every acquisition is matched by exactly one release on both the success and the failure paths.